Several managers, mostly the game data manager, cram whole members onto single lines: property setters that change a field and then save, null-propagating lookup chains, and getters that run a daily check before returning. They are hard to read and to step through in the debugger, and small edits produce noisy history. I want these members laid out in the same multi-line brace style as the rest of the file, with a short note where a return value is easy to misread. Nothing the game does, saves or loads may change.

Right now GameDataMgr mixes two styles. Most methods use normal brace blocks, but many accessors and small helpers are packed onto one line. Examples include the IsGameBGMOpen and IsGameSoundOpen setters, which assign to playerData and then call SaveGameData. The GetCurAreaData, GetRoomData and GetDeviceData chain uses ?. so a missing area or room yields null. TurnTableAdFreeRemainTimes and bFirstTurnTableBuyed call CheckTurnTableDay before they read playerData. Others, such as getSkillCount, Ridership and GetCustomerMoveSpeed, are single-expression wrappers around config or bath data.

The problem is readability, and being able to debug these lines. A breakpoint on a one-line setter cannot stop between the assignment and the save. A one-line getter hides that CheckTurnTableDay can reset the daily counters as a side effect of reading them. When someone later adds a statement to one of these members, the whole line changes in history, which makes reviews harder than they need to be.

I could switch everything to expression-bodied members with =>, which would be shorter. But the surrounding methods in this file all use plain brace blocks. Several of these members also have two statements, so they would not fit that form. Going the other way, to the file's dominant brace style, gives one consistent look. I will not sweep every short property, though. The plain read-only properties like IsRemoveAd, JobRefreshNum and SigninDay read fine as they are. I also leave isItemGetPair on its line for now. I am limiting this to members whose bodies are easier to follow when spread out.

The main risk is changing behaviour by accident, so I will keep every statement and its order exactly as it is. SaveGameData must still follow the assignment in both sound setters. CheckTurnTableDay must still run before the value is returned in both turn-table getters. The ?. chain in GetRoomData and GetDeviceData must stay, because callers probably rely on getting null for areas or rooms that are not built yet. I will note that null case in a short comment above GetRoomData. I will also note that IsGameSuc means every item on the board has been cleared. GetCurWorkerDataFindJob returns the candidates being recruited, while GetAllWorkerData returns the workers already hired, so each gets a short label. IsFuncUnlock still returns true unconditionally, and RegistFuncUnlockBtn still only calls Refresh.

The same cleanup applies to two neighbours that share the style. In GameMgr, OnApplicationPause and OnApplicationQuit get brace bodies. The pause handler must still save only when pause is true, and both get a comment that they save on backgrounding or quit. In the Day struct, ToString and the explicit string cast get expanded. The cast's local variable gets a clearer name, but it must still split on '-' and parse year then day-of-year. The comment above them already says save files depend on that exact round trip.

Since nothing should behave differently, the useful test pins down the things a careless reformat could break. Converting a Day to a string and casting it back must give the same Year and DayOfYear. Setting IsGameBGMOpen or IsGameSoundOpen must persist through a save and reload. Reading TurnTableAdFreeRemainTimes on a new day must still reset the count first. GetRoomData and GetDeviceData must return null for an area that is not unlocked, not throw. Beyond that, the project should compile cleanly and a quick play session should look the same.